After tapping to find a resource-plunder target, the screen locks and stays blocked until the wait times out, because the client waits for a reply the server probably never sends for that request. The lock should instead lift as soon as the actual answer arrives.

In the find-target handler of UIResProduce, the code sends CS_PVP_FIND_RES_TARGET, plays the ceremony sound, and then asks SYSMsgWaitSystem to put up a baffle. That baffle is released by message id, and the id it waits for is SC_PVP_FIND_TARGET. The resource-target lookup most likely answers with the PvP info message, SC_PVP_INFO, which is also the id PlayerData now registers for DTI_PVP. So the baffle never sees a matching reply and only goes away after its 3.0-second close delay. That makes the button feel hung.

The fix is to wait on SC_PVP_INFO and leave the delays as they are, at 0.1f open and 3.0f close. I could drop the baffle or lean on the timeout alone, but either way the guard against double taps is lost. A test should send the request, simulate an SC_PVP_INFO reply, and check that the baffle closes then, not at the timeout. Other wait calls that use reply ids the server does not send probably need the same check.